A root component should count as a sink or landfall when its tie-back type is a tie-back to a sink or to landfall. Right now it is classified by the land drilling facilities and seabed sled jumper types instead. Those do not match the tie-back types that other code now uses for sink and landfall hosts. As a result, roots tied back to a sink or to landfall are not recognised as such.

IsRootComponentSinkOrLandfall returns true straight away when TieBackType is SpecificType.LandDrillingFacilities or SpecificType.SeaBedSledJumper. Otherwise it falls through to checking for an outbound link to a sink or landfall component. The SpecificType tie-back vocabulary elsewhere is being reworked. The fixed-platform classifier now reasons in terms of TiebackToSink and TiebackToLandfall, and the termination-type combo box in terms of TiebackToSink, TiebackToLandfall and ExistingSubsea. So the old pair no longer expresses "host is a sink or landfall". I want to compare against TiebackToLandfall and TiebackToSink and update the summary comment to say that. I'll leave the outbound-link fallback untouched.

The old members are probably gone from the enum, so any remaining references elsewhere need a search. A test should pin down three cases. A root with TiebackToSink or TiebackToLandfall returns true with no outbound links. A root with another tie-back type, such as SubseaTieback, still depends on its outbound links. A root with ExistingSubsea also depends on its outbound links.